The test scene builder sets up the dungeon, fog, player and prefabs, but it has no buff system. Because of that, buffs and curses cannot be exercised under test. The scene should also provide an orange `Buffs` component that other code can reach. It needs a small set of buff pages: psychosis, fear of the dark, lycanthropy, Tourette, ghost follower, slow thinking, happy and brave. The pages should cover blocking, event modifiers, need modifiers, timed duration and evoking. The scene also needs the tutorial, events holder and camera-size support that buffs touch. The scene's text dump should report buff icons, blocked buffs, time scale, camera size and the text box.

Today `Build` ends after `BuildDungeon`. Nothing on `orange` is a `Buffs`, and there is no holder of `BuffPage` children. Any test that calls `AddBuff` or `DeBuff` would therefore fail before it starts. The dump method prints wolves, waiting events and the player's square and needs, but nothing about buffs. A failing buff test would give me no picture of icon positions or the text box.

I'll add a `BuildBuffs` step called at the end of `Build`, and keep the component in a static `buffs` field so tests can reach it the same way they reach `player` and `camera`. Buffs talk to several neighbours. The tutorial is reached through `MainGameLoop.tutorial`. Events are shown through `EventsHolder`, and the camera's size is handled through `CameraMovement`. I attach all of these here rather than stubbing calls inside `Buffs`. That keeps the real component code untouched and lets the scene resemble the game's wiring.

The pages are plain GameObjects parented under a "buffs holder". I'll write a small `Page` helper that fills in the name, type, curse flag, string name and the two sprites, named "<name> icon" and "<name> lit icon". With eight buffs, writing that boilerplate inline would bury the few pages that carry extra data.

Those extras are deliberate, each to exercise one feature. Psychosis is the curse that blocks happy, subtracts 10 senity on `lvlFinish`, and carries a 0.5 senity modifier. Ghost follower is timed with duration 2. Happy evokes brave. Tourette is neutral and a curse, so the categorisation in `Buffs` is exercised on an awkward case. The tutorial list repeats `FistBuff_Buffs` on purpose. `InitTut` indexes `events.IndexOf(eventName) + page`, so the second entry serves as page 1 of that tutorial.

On the `Buffs` component, every list gets initialised explicitly, because the scene, not the Unity inspector, supplies the serialized fields. The icon prefab needs the "icon" tag, a `BoxCollider2D` and a `BuffIcon`. The frame gets a `PleaceHolder`, and the start-pose holder sits at (-8, 4). The remaining fields are the camera, `hoverDuration` 0.2, the buffs holder, `buffToAdd` and the ghost prefab. Setting `buffToAdd` to `sheepsDeppresed` points at a name that has no page here. That needs a look, to confirm `Buffs` only uses it on an explicit trigger and never during `Start`.

The tests should pin down a few things:
- Start reads eight pages and sorts curses and positive buffs as expected, with Tourette counted both positive and negative.
- Thirty placeholders are laid out, with a known position for index 5 and the last one parented to the camera.
- `AddBuff` places an icon with the right sprite and records blocks.
- The first buff triggers the tutorial text, and psychosis's event mod changes senity on level finish.
- Blocked or already-held buffs are refused, and refusal lifts after `DeBuff`.
- `DeBuff` clears blocks and event mods and shifts later icons up.

For the dump, I'll list each icon's first name line, position and sprite. I'll also print the blocked buffs, time scale, camera orthographic size and the text box lines, so slow thinking's time-scale effect and the camera resizing show up in failure output.